When the database rejects a device save, for example because the device name is longer than its column, the failure is only logged on the server. The client sees a successful save and has no idea the change was lost. The client should get an error instead. Nothing from the save should be kept, including channel edits that were sent with the device.

The device update method has two catch blocks, one for a specific exception type and a general one for Exception. Both write to Logger.Error and add a SystemError record to _systemLog using mEntity.Ip and the message. Then both stop there. The exception is swallowed, so the method returns normally, and the caller, which is probably the client-side Save path, treats the refused write as a success. I keep the logging and rethrow from both blocks as a BusinessLogicException carrying ex.Message. That type is probably what the service layer already turns into a client-visible fault, so it is a better choice than a bare rethrow, which could leak raw database exceptions across the boundary. I still need to check that.

I also need to confirm how channels are saved alongside the device. If they are written in the same transaction, the throw rolls them back. If they are written separately, an earlier channel write could persist. The test should make a device name far too long (300 characters) and also rename the single channel. It should then assert that Save(true) throws and that the channel in the database is still named "Channel 1".